The IxroVik interop wrapper does not let .NET callers subscribe to the OCR engine's OcrProgress and OcrAborted events. The classes already list an events interface that no file declares. Callers need to attach progress and abort handlers as ordinary .NET events.

The classes FineReaderClass and FineReaderOcrEngineClass already name _IOcrEngineEvents_Event in their interface lists, and the event provider is meant to implement it. Nothing declares that interface, though. This file only holds the source interface and the delegate types, so the assembly cannot build and no events can be wired. I will declare the interface in this file, next to the delegates. It carries ComEventInterface pointing at _IOcrEngineEvents and _IOcrEngineEvents_EventProvider, and it is ComVisible(false) like the delegates. It has two events, OcrProgress and OcrAborted, typed with the existing handler delegates.

Other files change with it. The provider implements both events explicitly by forwarding to add_ and remove_ methods. Dispose now calls a Cleanup method that unadvises the sinks, instead of calling Finalize. The coclass classes get extern event declarations, and the coclass interfaces FineReader and FineReaderOcrEngine inherit the new interface. A test should create the engine, attach and detach both handlers through the coclass interface, and dispose the provider without faults. A second Dispose should do nothing.